The helper file in the LogReaderAddIn namespace has small bits of clutter. It imports `System.Linq` twice. It also keeps a few one-use temporary variables and a redundant cast to string. None of this changes behaviour, but it adds compiler and analyzer noise and makes the CSV conversion and custom XML storage code harder to read. I'd like these methods tidied, with what they do left exactly as it is.

The file starts with a `using System.Linq;` directive, and the same directive appears again a few lines below. The compiler flags the duplicate, and nothing relies on it. `ConvertCSVStreamToDataTable` stores the result of `CsvHelper.CSVtoDataTableWithCSVLib` in a local `dataTable` and returns it at once, and that line also has trailing whitespace. The configuration store method builds a `temp` string from the `XDocument` and passes it straight to `doc.CustomXMLParts.Add`. The read path returns `(string)element.Value`, but `XElement.Value` is already a string, so the cast does nothing.

My plan is to drop the second `System.Linq` import and keep the first, since LINQ may still be used elsewhere in the file. I'll inline the two single-use locals and remove the cast. I'm choosing to inline rather than rename, because each local is used only once and gives no debugging or readability benefit. The `out outputMsg` parameter is still assigned by the call, so inlining it into the return is fine. The order of evaluation and the exception behaviour stay the same, including the `ApplicationException` for duplicate parts. No callers need to change. No new test is needed, but existing tests of the CSV round-trip and of storing and reading configuration should still pass.